The serial control port setting has moved to a different type, and the command processor still compares it against the old COM-port enumeration. Startup and protocol selection must keep recognising "no serial port configured" so a disabled port is never opened or configured.

The config's SerialControlPort now has the type ExternalControlPort instead of ComPort, but this command processor still checks it against ComPort.None in three places. The first check, under serialLock, decides whether to build a SerialPort from the port's ToString() name, the configured baud rate, parity and stop bits, with 8 data bits. The other two are in protocol selection. The String protocol sets Handshake.None and turns DTR off. Odetics turns DTR on and uses Handshake.RequestToSend. Once the setting's type changes, these checks no longer line up with it, so each one just needs to compare against ExternalControlPort.None. The logic around them stays as it is.

One thing still needs checking. A port is opened by calling ToString() on the enum value, so every value of ExternalControlPort other than None must still have a name SerialPort accepts, like COM1. If the new type has other kinds of values, this code would need a guard. A test should confirm that with the port set to None no SerialPort is built, and that the handshake and DTR setup for the String and Odetics protocols is never reached on a null port.